Finding the survey images near a sky point returns the wrong set. Far-away images are included, and images at southern declinations are missed. The lookup should return exactly the images whose centre, widened by the image size, lies within the requested radius, so the matching frames show on the chart.

In GetImageNames, each image is checked with Math.Abs(image.Coordinates.Alpha - center.Alpha), from which it subtracts image.Center.Alpha and then image.WidthDegrees, compared with the radius. The declination check has the same shape. Subtracting the image's own centre coordinate makes no sense. A large right ascension makes any image pass. A negative declination adds its size to the distance, so southern images fail. It also reads Coordinates instead of Center, which holds the position set when an image is registered.

I'll compare Center with the query point directly, subtract the width or height, and test that against the radius. The file path goes into the same path property that the image list uses, and the returned names come from it too. A test should add images at (10, 20), (10, -20) and (100, 20), each half a degree wide. A radius of 1 around a nearby point should then return only the matching file name.